The HART response parser carries its own private routine for turning four big-endian bytes into a float. That duplicates conversion logic the shared data-processing layer is meant to own. I want the parser to use the common converter, so that byte-order handling lives in one place and stays consistent across the codebase. Parsed values for PV, current/percent and range info must not change.

Right now the parser has a private static ToSingle(byte[] data, int index). It reverses the four bytes at index..index+3 and passes them to BitConverter.ToSingle. That treats the wire data as big-endian and quietly assumes a little-endian host. Three response readers depend on it: the unit/value reader at offset 1, the current/percent reader at offsets 0 and 4, and the range-info reader for URV, LRV and Damping at offsets 3, 7 and 11. The shared DataConverter in Selbera.Domain.DataProcessing probably already exposes ToSingle(byte[], int). Keeping a second copy here means two places to fix if byte-order handling ever changes. So I'll import that namespace, call DataConverter.ToSingle at every site, and delete the local helper, rather than keeping it as a thin wrapper.

Before doing this I still need to check that DataConverter.ToSingle uses the same big-endian interpretation and the same index semantics. If it defaults to little-endian or takes an endianness parameter, the results would silently change. The length guards stay as they are: data.Length < 5 for the value reader and < 8 for current/percent, so the reads stay in bounds. A test should feed known HART frames, for example IEEE-754 bytes 0x3F 0x80 0x00 0x00 giving 1.0f at each offset. It should assert the same floats as before for command 1, command 2 and the range-info response.